Payment settlement posting no longer lines up with the document submission line type, whose account and text fields now go by different names. The settlement journal has to build and post exactly as before: a bank debit, an optional processor fee, and a clearing credit.

The settlement handler builds its journal as a list of DocSubmitLine values using named arguments Account, Debit, Credit and Remarks. First comes the bank debit for the deposit. A fee line is added only when fees > 0m, with the narration suffixed ": processor fee". Last comes the clearing credit for the gross. The line type's parameters are probably now AccountCode and Narration, so these named arguments no longer bind. I'll rename them at each of the three constructions. I'll keep named arguments rather than switch to positional ones, because Debit and Credit share a type and a silent swap would still compile.

Nothing about amounts or ordering changes. A zero fee still yields two lines, and the debits (deposit plus fees) should still equal the gross credit. Other places that construct DocSubmitLine probably need the same rename, so I'll search for them. A test should check the account codes, the narration text, and the two-line versus three-line cases.